The MetaFla frame loader splits its comma-separated attributes (bounds, transform, colorTransform and the frame index list "@i") with an awkward construction that indexes into a one-character string to get the comma. It also parses the entire colorTransform string as one float, casts it to an unsigned int and never uses the result. This makes the loader harder to read and does pointless work on each display object. Clean up this parsing so it reads plainly and drops the dead computation. Loaded frame data must not change.

Every comma split in this loader builds its separator array as a one-element char array holding the first character of the string ",". The bounds text, the transform text, the colorTransform text and the frame's "@i" index list all use it. It works, but it takes a moment to see that it is just the comma character. A plain char literal in an implicitly sized array says the same thing directly and gives the same separator, so the bounds, transform and color parts, and the count of timeline frames from "@i", stay exactly as they are.

The more important issue is the local with the unclear name num7. It takes the whole colorTransformText, such as a comma-separated list of multipliers, and runs it through FlashUtils.myParseFloat as if it were one number, then casts the result to uint. Nothing reads it. The color transform channels are filled from colorParts[0] onward, each parsed on its own and divided by 255f where scaled. So the value is dead. Parsing a string with commas as a single float is probably meaningless at best. Depending on how myParseFloat handles input it does not expect, it could also raise an error or log noise during load. I'd rather delete it than try to give it a purpose, because the real color values already come from the split parts.

I'm keeping the UnityScript.Lang.Array casts and the indexing into the parts as they are. Switching those to string[] would be a wider change and is not needed for this cleanup. Nothing outside this file depends on the removed local, since it is method-scoped. I still need to check that the surrounding code doesn't reuse the name num7 later in the method, because removing the declaration would break such a use.

A test should load a small document whose frames carry known bounds, transform, colorTransform, alpha and "@i" values. It should then assert that bounds x, y, width and height match, that the transform rows match with ty negated, that the color channels are scaled by 255 as before, and that a frame with "@i" set to "3,4,5" is mapped to three timeline frames. It is also worth checking that a colorTransform string with several comma-separated values loads without any error.